The typed crmd_contact row gives code no direct, typed way to read or write a contact's service identifier, or to check whether the professional and personal email fields hold values. Callers fall back to indexing raw columns and guessing types. They need typed access that is checked for null.

Today crmd_contactRow exposes contact_uid and other typed properties. It has no id_service accessor and no null checks for email_pro or email_perso, although the table already holds email_proColumn. I follow the pattern the generated row classes use elsewhere. I add a short-typed id_service property that casts the cell. When the cell is DBNull, the cast throws InvalidCastException, and I turn that into a StrongTypingException that names the column and the table. The setter writes back through the column accessor. Isemail_proNull and Isemail_persoNull wrap IsNull on the matching columns, so callers can test before they read.

The table side has to match. I still need to check that id_serviceColumn and email_persoColumn exist on crmd_contactDataTable and are wired up in InitVars and InitClass, with id_service probably typed as short. A test should pin three things: reading id_service on a DBNull cell throws StrongTypingException, a set value reads back as the same value, and each Is…Null helper returns true only when its cell is null.